Nearly every method, constructor and property accessor in the common utility and payment-request code carries an attribute that forbids the JIT from inlining it. The attribute is applied everywhere without exception, including on one-line getters and setters, and no comment explains why. It clutters the source, blocks ordinary JIT optimisation on hot helpers, and makes readers wonder whether something depends on stack frames. I want these helpers, cookie classes and request handlers to compile and optimise like normal code, with no behaviour change for callers.

The validation helpers in FennoNex.Common.Util all carry a no-inlining attribute: IsValidatedPassword, IsNumeric, IsEmailFormat, IsPhoneNumber, the two ToDecimal overloads, GetRound and the rest. So do the RequestHandler base class and its Tenpay, Gopay and ShengPay subclasses, the cookie classes, and the postage fee helper. On RequestHandler the attribute even sits on the trivial accessors of GetUrl, GetKey and DebugInfo. In the Gopay and ShengPay handlers it is written out in full and put on the same line as the method signature, which makes those declarations hard to read.

I can't find a reason for it in these files. None of the methods read their own stack frame, use caller info, or rely on reflection over call sites. As far as I can tell, the attribute only stops the JIT from doing its job, and the worst cost falls on tiny accessors and wrappers such as ToDecimal(object) forwarding to ToDecimal(object, 0). Inlining does not change what these methods return. It affects only performance and what a stack trace looks like.

I am taking the attribute off every member in every affected file rather than keeping it on a chosen few. Nothing in the code separates a member that needs it from one that doesn't, and keeping it half the time would invite the same question later. Where a file referenced the attribute only through a using for System.Runtime.CompilerServices, that using goes too, after I confirm nothing else in the file needs it. The Gopay and ShengPay files use fully qualified names, so removing the prefix from the signature line is enough there. More files than the ones I have open carry the same pattern, so I will search the whole solution for MethodImplOptions.NoInlining and treat each hit the same way. Before removing each one, I will check that it is not there for a real reason, such as a Marshal or StackTrace helper.

Bodies stay untouched. That includes the odd behaviour the comments document. IsBoolean throws on null. IsDigits accepts strings that overflow int. IsDateTime checks shape but not ranges. ScopeValidation matches types by Name and returns true for any other type. SplitStrings keeps empty entries. CookieStateManager prefixes names with "COOKIE_{0}". None of that is in scope, and mixing fixes in would make the cleanup harder to review.

One edge to watch is anything that walks the call stack, such as logging or error reporting that records the calling method name. Once inlining is allowed, a frame for a small helper can disappear from a stack trace. I will grep for StackTrace, StackFrame and GetCurrentMethod usages near these helpers. The abstract init and CreateSign, and the virtual GetCharset, are dispatched virtually, so the change is unlikely to matter for them. The constructors, which chain through base(context), stay the same.

For tests, behaviour should match exactly before and after, so I want checks on current outputs at the edges. IsValidatedPassword should reject null and strings under six characters. IsPhoneNumber should follow its 13/15 prefix pattern. ToDecimal(null) should return 0. SplitStrings("a,,b", ",") should return three parts. RequestHandler.GetRequestURL should still call CreateSign and sort the parameters. A reflection check that no type in these namespaces carries MethodImplAttributes.NoInlining would stop the attribute from creeping back.